The debug/cheat text for progress events no longer builds because the rewarding model changed: milestones are now reached through a differently named collection, and each milestone exposes its required token count directly. The score and reward summaries must compile and keep showing the same information.

Right now the ScoreMilestones and Rewards strings read ProgressEvent.Rewarding.Milestones and take each threshold from x.Condition.Amount. The rewarding API has moved on. The collection is now called Milestone, and the threshold is a plain RequiredTokens value on each entry, so these expressions no longer line up with the type. The fix is to rename the collection access and swap Condition.Amount for RequiredTokens, keeping the same Select/JoinWithComma shape so the output format stays exactly "Scores: …" and "Rewards: …". AllUnclaimedMilestones still works unchanged, so I leave it alone. I only need to confirm that RequiredTokens is numeric and formats the same way Amount did.

The collection saga cheats have the same dependency. The max-score range calculation and ClaimsCountCheatValuesCount both go through Milestones, and the range calculation also through Condition.Amount, so they move to Milestone.Max(x => x.RequiredTokens) and Milestone.Count in the same pass. Other callers of the old names probably exist and still need a search. A test should check that the score string lists the thresholds in milestone order.